Clean up readability in the game session and session logger code. Several local variables have vague names like "temp" and "tempLast", and one method stores a value only to return it. Behaviour must not change; the code should simply read clearly for future maintainers.

In GameSession, the interval method reads the next entry of mSessionIntervals into a local called tempLast. It then picks a random value between mLastTimeInterval and that entry, and stores the entry as the new lower bound. The name hides that the value is the upper end of the current interval, so I'll call it intervalEnd. In GameSessionLogger, the version setup splits Version.bundleVersion on '.' into an array named temp. I'll rename it versionParts. The loop counter i still has to stay declared outside the loop, because the later padding loop counts j down from 3 while j > i.

The update method assigns mRpcCaller.Update() to isComplete and returns it straight away. Returning the call directly is just as clear and drops a throwaway local. The early return false before it stays as it is. These are pure renames and an inlined return, so no behaviour changes. Existing tests of interval ranges and of version parsing and padding should pass untouched.